When a flower is told to duck while it is still rising, it jumps in height and finishes the duck too early. It should duck smoothly from whatever height it has reached, just as a stand-up that interrupts a duck resumes without a visible jump.

In SetState, the branch for a duck request while the flower is mid-rise (!active, transitioning, !state) stores the current localScale.y in midScaleSize. It then mirrors transitionTime to 1 - transitionTime, which is what the mid-duck reversal does. Mirroring suits a lerp that runs between fixed endpoints. Here, though, the duck lerp probably starts from midScaleSize, the exact current height. Feeding it a mirrored time starts the lerp partway through that new span, so the flower snaps lower and the duck ends early. The existing comment makes this worse by describing a rise starting from an interrupted duck, which is the wrong way round.

I'll keep the midScaleSize capture and the currentState handling as they are, and reset transitionTime to 0. The lerp then begins at the captured height. I'll also correct both comments, including the summary, so they say only the mid-duck reversal mirrors time. The mid-duck path itself needs no change. A test should interrupt a rise at several points, request a duck, and check that the scale on the next frame matches the pre-interrupt height. It should also check that the duck then runs its full duration down to the ducked size.